The room grid stores and looks up each node's cell by rebuilding a Vector2Int from the node's separate column and row values in several places. Each spot has to get the x/y order right by hand, and a single swap would silently break placement, adjacency or removal. I want the grid to use the node's own grid-position vector as the one source for its cell key.

Right now, when RoomGrid places a node it writes `node.Row = gridPosition.y` and `node.Column = gridPosition.x`. Later it builds `new Vector2Int(node.Column, node.Row)` in three places: `SetAdjacents`, `AddToLists` and `RemoveFromLists`. All three order the values correctly today. But the same mapping is repeated by hand, and the `NodeGrid` dictionary only works if the key used to add a node is exactly the key used to remove or look it up. Assigning `node.GridPosition = gridPosition` once and reading `node.GridPosition` everywhere gets rid of the repeated x/y mapping. I considered adding a small helper in RoomGrid that builds the vector, but that still keeps two fields on the node that could drift apart.

Nothing else should need to change in this file. I do need to confirm that RoomNode already exposes a settable `GridPosition`, and check whether any other code still reads `Row` or `Column`. If RoomNode keeps those fields separately, they probably need to stay in sync.

A test should place a node at a known cell and check three things: `NodeGrid` holds it under exactly that vector, its Above/Below/Left neighbours resolve as before, and removing it clears that entry.